Calls into our singletons are written in two ways across the codebase. Some code names the generic base type, as in SingletonBase<PayJsonData>.Instance or MonoSingletonBase<GameData>.Instance. Other code names the class directly, as in PlatformSetting.Instance, ModelData.Instance and LevelData.Instance. The pay popup setup is full of the long form, and so are gameplay UI, props, drop items and bullets. It is noisy and hard to scan. Please make all of these access the singletons by the class name. Every screen and gameplay object must behave exactly as it does today.

The pay popup configurator fills in the popup from PayJsonData. That covers the button label, both hint texts and whether each is visible, their colors, shadow and outline colors, font sizes, the close button sprite and scale, the click area, and whether the cancel button shows. Every one of those reads goes through SingletonBase<PayJsonData>.Instance. In the same method, PlatformSetting.Instance is already read by its own class name. That mix of styles in a single method is the whole problem. Nothing here is functionally wrong; the code is just harder to read than it needs to be.

The fix is to call PayJsonData.Instance everywhere instead. In C#, a static member declared on a generic base class can be reached through any derived class. So if PayJsonData derives from SingletonBase<PayJsonData>, as the current calls strongly suggest, then PayJsonData.Instance resolves to the same static property and returns the same object. I prefer this to adding a new static accessor on each class. That would duplicate the singleton logic and risk two separate instances. It is also better than a using alias, which would only hide the noise in one file. Rewriting the call sites leaves the singleton base types exactly as they are.

I need to check one thing before I trust that this has no effect on behaviour. If PayJsonData, PlayerData, GameData, DropItemManage or BulletManager declares its own static Instance that hides the base one, the short form would bind to that member instead. That could return a different object or skip the base's lazy creation. I still need to look at each of those classes. GameData deserves particular care because it goes through MonoSingletonBase, whose getter may find or create a component. Switching the spelling should not change which getter runs, but I want to confirm there is no shadowing member there.

The rest of the configurator stays as it is. The button text fallback on PlatformSetting.Instance.PayButtonText being empty or "0" is unchanged. So is the branch that quotes the button label in front of hint1 when GetHintTextDependOnBt is true. The shadow and outline colors are still only set when the mesh already has those effects enabled. The "￥" replacement still runs after all the text is set. The null check on CancelBtConfigCall also stays. I am only changing how the receiver is named, so the order and number of calls stay the same. That matters a little, because some getters, such as the color and font size ones, are called twice in a row. I will leave that duplication alone rather than fold it into this change.

The same rewrite has to reach every other call site for consistency. That includes the gameplay UI controller, where OnEnable subscribes to the GameData and PlayerData events and OnDisable unsubscribes from them. Each subscription must still pair with its unsubscription on the same instance. It also covers the letter and mission-tip props, the pooled items that recycle through DropItemManage, the bullet that recycles through BulletManager, the guide controller and the section spawner. I will search the whole project for SingletonBase< and MonoSingletonBase< used with .Instance, so no call site is left behind.

The compiler is the first check. Any class that does not inherit a static Instance will fail to build, and that would show my assumption about it was wrong. After that, a small test should pin down that PayJsonData.Instance and SingletonBase<PayJsonData>.Instance are the same reference, and the same for GameData and PlayerData. A test of the popup should also check that, for a given payType, the button text, hint texts, colors, sizes, close button settings and cancel-button flag come out the same as before.